The zip entry code stores header values in fields whose names do not match what they hold. The compression method sits in the central directory entry's LastModTime and in the local header's Flags. The CRC sits in CompressedSize, the compressed size in UncompressedSize, and the uncompressed size in RelativeOffset. Reading, writing and the encryption check byte all depend on this shuffled pairing, so it is easy to break and hard to review. Each value should live in the field named for it, and the archives produced and read should stay exactly as they are now.

Right now the code works only because every reader and writer agrees on the same mislabelled slots. When an entry is written, its CompressedSize goes into the central entry's UncompressedSize, its CRC into CompressedSize, its Size into RelativeOffset, and its method into LastModTime. The constructor then switches on LastModTime to pick Deflate, Store or the AES value 99. The local header path reads the method from Flags. PasswordCheck tests VersionNeeded for bit 3 and takes the DOS time from CompressionMethod. The existing comment warns that both sides must change together, and that is the real cause of the fragility: the names say nothing about the contents.

I could keep the slots and add comments, but that leaves every future reader needing to decode the mapping. Instead I want to put each value in its proper field everywhere at once. CompressedSize gets CompressedSize, CRC goes to a Crc32 field, Size to UncompressedSize, and the method to CompressionMethod. The constructor and the local-header switch read CompressionMethod. PasswordCheck checks Flags & 8 and shifts LastModTime right by 8, otherwise it falls back to the CRC's top byte. For this to compile, the header class needs a Crc32 field (a long, so the CRC value fits) and a real LastModTime. The local header class also gets a long Crc32.

The header writer in the other file has to follow the same renaming. The bit flag and the forced method 0 now key off UncompressedSize being zero rather than RelativeOffset. The checksum comes from Crc32. The compressed-size and actual-size words read CompressedSize and UncompressedSize in that order. The zip64 length calculation and the 4294967295 threshold checks move to the matching fields as well. The order in which the zip64 extra block writes its values still needs a careful look, so that the bytes on disk match what they are today. I also need to check whether anything else still reads RelativeOffset, LocalHeaderOffset or VersionMadeBy on the header classes, since those fields shift.

Tests should pin down that output does not change. A round trip should write and re-read Deflate and Store entries and one with method 99 routed through the AES path. A zero-length file should come out with method 0 and bit flag 0. An encrypted entry with flag bit 3 set should produce the check byte from the time's high byte, and one without it should use the CRC's top byte. An entry forced into zip64 should still produce correct sizes. Where possible, the archive bytes should be compared against ones produced by the current code.